The licence coverage check has fallen out of step with the rest of the licensing code. The licence now names its owner as `Licensee`. Version numbers are read as major, minor and patch, and a licence that does not deliver a release reports a single "not delivered" problem. The coverage code still uses the old holder, PDF/library/build and delivery-problem names, and it pulls release helpers from a separate namespace. It should build against the current licensing types and keep giving the same verdicts. Its messages should name the licensee the way the other licence messages already do.

`LicenseCoverage` takes a version string and an optional line date. It parses the version through `ReleaseDelivery.ParseVersion` and builds a "major.minor" line from the parts. It then returns Covered, NotCovered or Unknown with a sentence that explains why. Today it reads those parts as `Pdf`, `Library` and `Build`. It names the licence owner through `info.Holder`. It lets an invalid licence go on to be judged only when its problem is `NotCovered`, `NoDelivery` or `Delivery`. It also imports `Garrarix.Pdf.Release` for `ReleaseDelivery`.

The rest of licensing now uses different names. `LicenseInfo` exposes `Licensee`, and the new `LicenseMessages` already writes "Your licence {ShortId} ({Licensee})". The tests assert on `info.Licensee` as well. The parsed version now probably carries `Major`, `Minor` and `Patch`. `ReleaseDelivery` is probably reachable from `Garrarix.Pdf.Licensing` directly, so the extra using has to go, or the name becomes ambiguous or unresolved. The two delivery-related problem kinds appear to have merged into one `NotDelivered` kind. Until the coverage code follows all of this, it does not compile.

I want a plain rename, not a behavioural rework. Every message keeps its wording, with `Licensee` in place of `Holder`. The delivery test passes `Major`, `Minor` and `Patch` to `ReleaseDelivery.Holds` in the same order as before. The same-line check compares major and minor, exactly as it compared the old pair. The older-line shortcut keeps its ordering: major first, then minor only when the majors are equal. That is why both 1.9 and 2.0 still count as older than 2.3. I keep the local tuple names `pdf` and `library` in that comparison to avoid churn. They are only locals, though `major` and `minor` would read better later. I could keep shims for the old names on the info and version types, but then two vocabularies would live side by side. The messages class has already moved on, so I update the callers instead.

The problem-kind condition needs the most care. The set of problems that go on to be judged shrinks from three names to two: `NotCovered` or `NotDelivered`. This is the same set only if `NotDelivered` really replaces both `NoDelivery` and `Delivery`. I need to confirm that in the enum and wherever those kinds are produced. The comment just above the condition still lists the three old names. I should check whether it now misleads a reader.

The remaining paths keep their shape. A build version that does not parse still leaves `built` null, which switches off both build-based shortcuts. A null line date on the build's own line is still reported covered. The strict `started < until` comparison is untouched, so a line that starts on the day updates end is still not covered. The prerelease branches change only the licensee name in their text.

Tests should pin down several things:
- A valid licence's coverage message contains the licensee, such as "Test Holder", and no longer relies on a holder property.
- A licence whose deliveries exclude the asked version gives NotCovered with the `LicenseMessages.NotDelivered` sentences.
- An invalid licence with a not-delivered problem still goes on to be judged against the version, while other invalid kinds stop at the first NotCovered.
- The same-line and older-line shortcuts give the verdicts they gave before for versions such as 2.0, 1.9 and 2.3.